The accounting page pages its payment account mappings and its accounting periods by hard-coding the number 8 in each paging expression, both for the skip/take and for the page count. Whenever someone wants a different page size, every spot has to be found and kept in agreement, and a missed one gives page counts that don't match what is displayed. Both lists should take their page size from one shared value on the page.

Right now PagedMappings and PagedPeriods each skip `(page - 1) * 8` and take 8. MappingPageCount and PeriodPageCount divide their item counts by the literal `8d` and round up. That puts the size in six places that all have to agree. The work elsewhere in the codebase points the same direction: the cloud-feed validator and its pull request DTO move their literal limits onto named protocol constants. I'll do the same thing here and use a single page-size member, ListPageSize. It is probably declared as a constant in this page's code-behind, so I need to check it exists and equals 8 so the current behaviour doesn't change.

With a constant, `/ 8d` no longer works as a double literal. I'll write `(double)ListPageSize` so the division stays floating-point and Math.Ceiling still rounds up. Integer division would silently drop the final partial page. An alternative is a paging helper that both lists share, but that touches more than the problem requires. The current shape is two short expressions per list. Edge cases: zero items still gives a page count of 0, and the _outletId filter on Mappings still applies before paging. A test should confirm that 9 mappings give 2 pages, with one item on page 2, and that 8 periods give exactly 1 page.